Some list boxes in the DoriosG and Tepros dialogs can draw their rows closer together than the font is tall, so the text overlaps and becomes hard to read. The UI tests should catch this, and should fail whenever a list's rows no longer fit its font.

The shared test helper module already offers UI helpers such as invoking ProcessCmdKey through reflection and reading and writing Shift_JIS files. It has nothing that checks layout. Overlapping rows in a ListBox happen when the item height is smaller than the font's height, probably because of how the forms set ItemHeight or the font. Whatever fixes the forms themselves, the tests need a way to notice this. I'll add one helper that takes a ListBox and compares the distance between the tops of the first and second item rectangles against List.Font.Height. Checking only ItemHeight would miss owner-draw or variable layouts, while measuring the actual rectangles reflects what is drawn on screen. The check calls GetItemRectangle(1), so the list probably needs at least two items, and the tests should only call it on lists that already hold data.

I'll wire the check into the existing tests that open these lists. That covers the chapter selection dialog during copy-section, the name list after the formula menu in both tools, and the chapter and section lists of the Tepros Dorios dialog. In the copy-section flow the dialog is only reachable inside the callback, so I'll capture the result there and assert it after the click.